In the Lucratividade report, pressing F2 on a product should open the detail screen with that product's sales for the chosen period. Under Mono this fails: the detail grid refers to its cost column with different letter case from the name the column is added with, and Mono's DataGridView does not find it. Other screens mix case when naming grid columns in the same way. The detail screen should open and show product code, quantity, sale value and cost under their columns. A UI test should cover this path so it does not break again.

Today FormDetalhe adds the cost column as "VLR_PMU" with the caption "Custo". It then sets the column's alignment and font through Columns.Item("VLR_pmu"). A comment next to those lines says lookup by name ignores case. That holds on .NET. The grid under Mono does not do it, so the lookup finds no column and the screen fails while building its columns. produtosForm does the same thing: it adds "coluna1" and then sets the value type through "COLUNA1", with a similar comment. FormCpa010 sorts with Columns("DATA"). That should refer to the column by the case it actually has, "Data", though I still need to check where that column is defined.

I can see two fixes. One is to make every lookup tolerant, for example by wrapping column access in a helper that compares names without regard to case. The other is to write each name exactly as it is added. The helper would touch every call site and hide the mismatch instead of removing it. The names are constants that sit a line or two from where the columns are added, so matching the case is a smaller change and safer. I will also delete the comments that claim case does not matter, because on Mono that is false. Other forms may have the same mismatch, and a search for Columns lookups whose case differs from the Add call is worth doing.

For the test, I want the real F2 path, not a call straight into FormDetalhe. The test seeds a product with a unique code built from a GUID fragment, a stock row for store 0001 with VALOR_VENDA 20 and VALOR_COMPRA 8, and one sale item dated today: quantity 2, item value 20, net value 40, PMU 8. It then drives the flow through the existing Passos helpers. It fills the date range in FormDat002, filters the selection screen by description and confirms with F12, and presses F2 on FormLucratividade. The key press goes through BeginInvoke, probably because the detail screen is modal and would otherwise block the step that follows.

In FormDetalhe the test reads ProdutoDataGridView and checks that there is exactly one row. It reads the values under COD_PRODUTO, QTD_PEDIDO, VLR_VENDA and VLR_PMU, and expects the product code, 2, 40 and 16. The cost of 16 is the per-unit 8 times the quantity of 2, which matches what the totals test in this same file already expects for PMU. Opening the detail screen through F2 is what exposes the original failure. The test then closes the detail screen and the report, and answers "Yes" to "Confirma Abandono ?".

For edge cases, the seeded data has to be removed even when the test fails. A Finally block deletes the rows from TB_ITENS_MOVIMENTACAO, TB_PRODUTO_ESTOQUE and TB_PRODUTO_BASICO by product code. I capture the detail string inside the step and assert on it only after cleanup, so a failed assert never leaves rows behind. The unique product code keeps this test from colliding with other data or with parallel runs. The sale is dated today at 10:00 so that it falls inside the one-day period.